Several methods across the USB-PD modules store a value in a local variable only to return it on the next line. In the PRL_SOP_U_Supported lookup this happens in all three branches. The extra locals add noise and hide the fact that each branch just returns a lookup result. I want these returns made direct, with no change in behaviour.

The method that fetches the PRL_SOP_U_Supported element has three branches. Two use ModuleHelper.GetVIFNewModel_P1 and one, taken when ModuleHelper.IsVIFLoaded is false inside the outer condition, uses ModuleHelper.GetDeviceCaps_P1. Each branch calls GetVIFComponentModel_CTS(false).GetStaticPortElement(...), assigns the result to a local VIFElementClass named elem, and returns it at once. The local does no work: it is never checked, logged or changed. The same pattern shows up in IsAssertionTestReq, the QC5 PreConfigure, and the IRDrop WriteReg helper, so I am cleaning those up together.

I could merge the two identical GetVIFNewModel_P1 branches by restructuring the condition. That would change the control flow, though, and this pass should only remove the temporaries. Merging can wait for a separate review. Null results and exceptions pass through exactly as they do now, because each expression is evaluated once and returned unchanged. No other callers need changes. Existing tests should pass as they are. If one is added, it should confirm that each branch still returns the element from its own model source.